The summary popout code has local variable names that make it hard to read and maintain. One is the opaque `erg`. One is the vague `str`. Another is the typo `atLeastONeValue`. Anyone touching the stat-summary or on-ultimate sections has to stop and work out what each one holds. Please give these locals clear, correctly spelled names that describe their contents. The popout must behave exactly as before: the same text, the same formatting, the same percent signs and the same "no effects" fallback.

In the stat summary loop, `erg` starts as the localized stat name from the "Classes and Stats" table. It then becomes the full display line: damage-type prefix, name, colon, value with a "+" when positive, and "%" for keys in `DwarfHelpers.SECONDARY_STATS_IN_PERCENTAGE`. That line goes to `AddTextToSummary`. In the on-ultimate loop, `str` holds only the localized name, which is concatenated inline. `atLeastONeValue` records whether any on-ultimate entry was written, so that the "no effects" text can appear otherwise.

Because `erg` ends up holding the whole rendered line, I'll call it `statLine`. `str` only ever holds the name, so it becomes `statName`. The flag gets its capitalization fixed to `atLeastOneValue`. I'm deliberately not restructuring the logic while I'm here. Merging the two if/else branches, or pulling out a helper for the repeated localization call, would be reasonable, but it would mix behavior-affecting edits into what should be a pure rename that is easy to review.

All three are method locals, so nothing outside this class refers to them. Still, I'll rename every occurrence, including the assignment and the `if (!atLeastOneValue)` check, so the build stays clean. The risky spots are the branch and the check. Missing one would either fail to compile or, in a worse case, resolve to a different variable if one with a similar name existed. The output strings must be identical to today's. A test that checks rendered summary text for a positive value, a non-positive value, a percentage stat, and an empty on-ultimate set should pass unchanged before and after.